Some local variable names in the console's preference loading, preference saving and task-table clearing code say the wrong thing. The variable that holds the node to select is called "first selected" even though the comment beside it says selection is last-wins. The save loops use generic names like childNode and childChildNode for what are really group and computer nodes. The dictionary entries are named del. Readers have to work out from casts and comments what each variable holds. The names should match what the variables hold, and behavior must stay exactly the same.

When the console loads preferences, it walks each ComputerGroup and each Computer in it. It assigns the local firstSelectedNode every time a computer or group has its Selected flag set, and then hands that value to m_treeViewMain.SelectedNode. The comment right above already explains that selection is last-wins: a later flagged item overrides an earlier one, and a flagged group overrides its own computers. So the name contradicts both the comment and the code. A reader who trusts the name could try to "fix" the loop into a first-wins version. I want to rename it to selectedNode, a neutral name that matches the last-wins behavior. I am not changing the behavior.

The save path has the same problem in a different form. The outer foreach already casts each top-level node to ComputerGroupNode, and the inner one casts each child to ComputerNode. The comment above the loops says any other node type throws and the error box appears. Yet the loop variables are childNode and childChildNode. These describe tree depth, not meaning, and they make the Computer and ComputerGroup construction lines hard to read. Renaming them to groupNode and computerNode makes each use plain: NodeFileName, CreatePreferencesFileName, SavePreferences, the CreateDirectory path under the product name, the reference comparison with SelectedNode, and IsExpanded. I could rename the streams too, rootConfigStream and childConfigStream. I am leaving them alone, because they are short-lived and their comments already say which file they write. The goal is to keep the change small and purely about clarity.

In the task-table teardown, both foreach loops name their DictionaryEntry del. It reads like an abbreviation for delegate or delete, when it is just a hashtable entry whose Key is cast to TaskGroup or TaskItem. I will name it entry in both loops. The two loops sit in nested lock scopes, but each foreach declares its own variable, so reusing the same name is legal. The original code already reused del the same way, so no scoping conflict appears.

Every rename is confined to a local or loop variable inside one method body. No field, parameter, or public member changes, so nothing outside these methods has to change. I still want to search the rest of the file for any lingering uses of firstSelectedNode, childNode, childChildNode, or del in these same scopes, to be sure I catch every occurrence. A missed one would either fail to compile or, worse, bind to a different variable. The reference comparisons with m_treeViewMain.SelectedNode must keep comparing the same objects, and the event unsubscriptions must keep removing the same handlers, OnViewTaskGroupChanged and OnViewTaskItemChanged.

The edge cases all come from the existing behavior, which must carry over unchanged. If nothing is flagged, SelectedNode is assigned null. If a group and one of its computers are both flagged, the group wins because it is checked after its computers. If a node's View is null, its view config file is left untouched. Only the node that reference-equals SelectedNode gets its flag set on save, so at most one entry is flagged.

Since this is a pure rename, the main check is that it compiles and that a preferences round trip behaves as before. A test should save a tree with one selected computer, a collapsed group and an expanded group. After reload, the same node should be selected and the expansion states should match. A second test should load data with two flagged entries and confirm the later one wins. Together these pin down the last-wins rule that the new name now describes.